When RTF documents embed images, the size detection fails or comes out wrong for some common files. Progressive and other non-baseline JPEGs get no dimensions. JPEGs with large marker segments can be misread. Top-down bitmaps report a negative height. Image dimensions should be read correctly for all of these, so that embedded pictures are sized properly instead of falling back or being mangled.

In GetJfifDimensions I walk the marker segments after SOI, read each marker byte and its big-endian length, and stop only when the marker byte equals 0xC0. That only matches baseline JPEGs. Progressive (0xC2) and the other start-of-frame variants are never recognized, so the walk runs on until it hits a non-0xFF byte and returns null. I'll widen the check to the whole 0xC0–0xCF range. Three codes in that range are not frames: 0xC4 is DHT, 0xC8 is reserved (JPG) and 0xCC is DAC, so those must be excluded. Stopping on 0xC4 in particular would read a Huffman table as the frame header. The segment length is also read with ReadInt16. A segment of 32768 bytes or more, such as a large APP or ICC segment, would then come out negative and break the skip, so I'll read it as unsigned with ReadUInt16. I still need to check that a big-endian ReadUInt16 helper exists next to ReadInt16.

For the bitmap path, a negative height in the header means the rows are stored top-down, not that the size is negative. The sign only tells the row order, so I'll take its absolute value. Tests should cover a progressive JPEG, a JPEG whose DHT comes before the SOF, a segment longer than 0x7FFF, and a top-down BMP.